Trace data from the CDMC trace unit can reach subscribers out of order. Both the regular trace events and the analog trace events are decoded and handed to the registered data target on background work. Nothing orders those deliveries, so two events that arrive close together can be seen by the target in the wrong sequence. Consumers that build time series or check sequence numbers then get jumbled or misleading data. Trace and analog data should reach their targets in the order the events are received. Receiving must still not block while a target handles data.

Today, when a trace event (case 100) or an analog trace event arrives, the handler copies DataTarget or AnalogTraceDataTarget to a local. If that local is non-null, it fires Task.Factory.StartNew with a lambda that decodes the message (EvTraceEx_Evt or EvAmsAnalogData), builds the TraceData or CdmcAnalogTraceData, and calls OnTraceData. Each event gets its own independent task, so the thread pool can run them in any order or in parallel. That is the source of the reordering. The local copy of the target is fine and I am keeping it.

I still want delivery to run off the receive path, so running the decode inline is out. Instead I keep one running task per unit and chain each delivery onto it with ContinueWith. I need a lock around reading and replacing that field, because events could be handled on more than one thread. The chain starts from Task.FromResult(0). I pass TaskScheduler.Default explicitly, so the continuation does not pick up an ambient scheduler. That matters if a caller sits on a UI context. The continuation ignores its antecedent, so a target that throws does not break the chain. The exception is simply unobserved, as before. Trace and analog deliveries share one chain, which keeps the relative order across both kinds too. The TAM trace unit has the same StartNew pattern, so it gets the same treatment.

A test should feed a burst of trace events with increasing timestamps or sequence numbers to a target that sleeps a varying amount per call. It should then assert that the target received them in arrival order. It should also check that a throwing target does not stop later deliveries.